When site information changes while cameras are playing in the search view, or while a masking backup is being written, the view only reacts if the site matches the current user group. Every other site is ignored and left unhandled. Any affected site should be handled by default. Only the user-group case should be able to decide otherwise.

Both places work the same way: in the loop over PlayingCamList, and in the MASKING mode branch where m_MaskingBackupPanel.m_BackupStatus is WRITING. Each starts with a local Status of false. It also looks up the UserGroup from m_DataCenter and examines it only when userGroup is non-null and its Uuid equals siteTableInfo.Uuid. So when there is no user group, or the site is a different one, Status never leaves false. The follow-up handling is then probably skipped for every ordinary site, which is the wrong default.

The smallest consistent fix is to start Status as true in both places and leave the user-group branch as it is, so that branch can still set the value itself. I am not adding an else branch, because that would duplicate the default, and the two sites must stay in step. What a test should fix in place is how this works: a site other than the user group, and the case of no user group at all, must now get the handling both during playback and during a masking write. The user-group site's behaviour must not change. The code after each branch still needs a look to confirm what Status drives.